The web front-end code still lives under the old Daldalio.Lorverio root namespace, while the product and the rest of the codebase are moving to Daldalio.Adaxes. This file, the presenter that moves recipients' Exchange mailboxes and archives, needs to sit in and import from the Adaxes namespaces so it keeps compiling alongside the renamed assemblies. Its behaviour must not change.

Right now the mailbox-move presenter declares itself in Daldalio.Lorverio.Web.ManageDirectory.UserControls. It pulls in Lorverio namespaces for Adsi, Ldap, Interop.Adsi and Interop.Adsi.Exchange, plus several Web sub-namespaces: Common, Common.Controls, Configuration.Exchange, ManageDirectory.Controls and its Exchange child, Resources and Utils. Other files are moving to Daldalio.Adaxes, including Web.Configuration.Exchange, the home actions and the configuration classes. Once they move, every one of these Lorverio usings stops resolving. The fix is a straight prefix swap on each using and on the namespace declaration. The segments after the root stay the same, and the System usings stay as they are.

I am choosing a full rename over namespace aliases or a forwarding shim. A shim would leave two names for the same types and keep the old root alive. A rename keeps the presenter in the same namespace as the sibling user controls that move with it. Markup or registration that refers to this presenter by its fully qualified name probably also needs updating, and I should search for any leftover "Lorverio" strings in config files, resources and reflection lookups. The build passing is the main check. A test should confirm the presenter resolves under the Adaxes namespace and still drives the move flow the same way.